Several version-to-type tables in the customs document registry are still wrapped in the ALBMODEL_ALL_DOCS conditional. That symbol is not defined in a normal build, so these tables are left out. Affected are rail, sea and air preliminary filings, warehouse inspection acts, cancellation requests, consignee placement notices, goods transhipment and several others. As a result, those document kinds cannot be resolved by version. Now that their model classes build, these tables should be part of every ordinary build, and their registry lookups should work like the rest.

In this partial class AlbModelCustomsDocs, several type-cache builders sit behind a conditional on ALBMODEL_ALL_DOCS. Each one carries the comment that the document class is not yet built (see AlbModel.csproj). They are the rail preliminary table mapping to RWPreliminaryType_30, the sea table to SeaPreliminaryType_106, warehouse inspection results to WHActInspectionResType_221, cancellation requests to WHCancelDOReportRequestType_92, and consignee placement to WHConsigneeNotifyPlacementType_92. The warehouse cancellation confirmation table for WHCancelDOReportConfirmType_178 is already unconditional. The same pattern repeats across LorvaVelCustomsDocs for GoodsTranshipment, AirPreliminary, AppToPayAdvPipeline, ESADoutP, InfFromActInspection and others. Without the symbol, none of these compile, so version lookups for those documents find nothing.

The guards only existed because the referenced classes were excluded from the build. So the fix is to delete the conditionals around those specific methods, not to define ALBMODEL_ALL_DOCS project-wide. Defining the symbol would also switch on blocks that are still guarded for classes that still don't build, such as the ones right after AirPreliminary and ReportBenefitUserForeignGood. The file that had a guarded `using Utils = EC.Alb.AlbLogic.PropertyFactory.Utils;` alias needs that alias dropped rather than unguarded. Whether anything still uses Utils there needs a look. AlbModel.csproj probably has to start compiling the corresponding model classes, or these methods won't build. I'll need to check each referenced type name and namespace resolves.

Tests should build without ALBMODEL_ALL_DOCS. For each newly enabled table, they should check that a listed version returns the expected type, for example 5.26.0 returning AirPreliminaryType_169 or AppToPayAdvPipelineType_245. They should also check that an unlisted version is a miss, since keys are exact Version values.